Dragging the left handle of a line shape does not behave like the other line-scaling code. The start of the line moves by twice the drag distance and the far end, which should stay fixed, moves along with it. The stored start and end points and the selection bound also end up computed from the line's old position. Dragging the left handle should move only the start point by the drag offset and leave the end exactly where it was on the page. The stored points and the bound should match what is drawn.

In ScaleLineNode, the left-handle case calls SetPosition to move the shape by scaleInfo.offsetX/offsetY. It also adds the same offset to the local start point, _startX/_startY. The local end point stays unchanged, so it rides along with the moved origin. On the page, the start therefore shifts by twice the offset and the end shifts by the offset. Worse, _oriLeft/_oriTop are not refreshed after the move, so the bound location and the page-coordinate startPoint/endPoint are built from the old origin. They no longer match the drawn line.

I could keep the origin fixed and move only the local start point, which is what the right handle does for the end. But the doc comment says the left handle moves the origin, and I want this to match ScaleTransformLine. So I keep the origin move and leave the local start alone, since the moved origin already carries it by the offset. I subtract the offset from the local end point so its page position is unchanged. After SetPosition, I read the position back with GetPosition into _oriLeft/_oriTop. That way the bound and the stored page points use the position the shape actually has, not the one I assumed. The comments about the bound and the stored points need updating to say "after the move", and the summary needs to describe the new left-handle behaviour.

A test should drag the left handle by some (dx, dy), including negative values and a drag that crosses the line past its end. It should check that endPoint is unchanged in page coordinates and that startPoint moves by exactly (dx, dy). It should also check that the bound's location equals the smaller page coordinate of the two ends, and that its size matches the geometry. The right-handle path should behave as before.